The Dictionary lookup helper in UtilFs.General has an unreadable name, __neced109b72586d28fcac4bd5, and its callers in Da and Drarotro are hard to follow. Give it a clear name that says what it does, so callers such as the out-of-sequence progress tracking read plainly.

In the stall-accounting loop, actDailyOutOfSequenceProgress is looked up through UtilFs.General.__neced109b72586d28fcac4bd5<int, int>. That helper wraps Dictionary.TryGetValue and returns an FSharpValueOption, so the code checks IsSome and then adds consumedMin to the stored minutes. The behaviour is fine, but the name says nothing, and the same helper is called from the schedule cache, the global node and relation id mapping, and the P6 finish fallback. The header comment in General already names Map.tryGetv, so I am renaming the method to tryGetv to match rather than inventing another name. Any call site left on the old name will not compile.

This is a pure rename. The generic arguments, the ValueOption result and the IsSome/Value use at each call site all stay the same. Every caller has to move together, including ones outside this area. The same kind of name sits on HashSetUtil, which becomes addRange. No new test is needed beyond the build passing and the existing scheduling tests staying the same.